When a block is built, the length we ask for is ignored. Both block-building paths always use a fixed 16, so every block comes out the same length whatever is requested. They should honour the requested length.

While fixing this, the rack and device drawing code needs its confusing names cleaned up. A variable called `height` actually holds the rack width. `width` is really the fixed unit size. `lengthFirst` and `widthFirst` hold the catalogue Width and Depth. The lookup code uses similarly misleading names. Apart from the block length, drawing results must stay exactly the same.

The two places that build block definitions both call `BlockEntities(16, btrId, …)`. One passes "Full" or "Chosen" depending on whether `filters` is empty, and the other passes `filterType`. A `length` value is already available in both methods, yet the literal 16 wins, so the requested size never reaches the geometry. The fix is to pass `length` in both calls. I still need to confirm where `length` comes from in each method and that every caller sets it to what it means. Callers that relied on 16 by accident will now get different blocks, so they are worth a quick look. I would rather fix this than give `BlockEntities` its own default, because the caller is the one that knows the size.

The rest of the work is naming only. In the rack branch, the regex on `item.Description` captures group 4 after "width " and group 6 as the unit count. The variable for group 4 is called `height`, but it is the rack width, and it is passed divided by 10. The variable called `width` is a constant 4.4 that acts as the size of one unit. I will rename these to `rackWidth` and `unitSize`. The `RackFront`, `RackRear` and `RackSide` constructors get the same values in the same argument positions. `RackSide` still receives `depth/10` where the others receive `rackWidth/10`.

In the device and panel branch, the SQLite query returns `Width || '?' || Height || '?' || Depth`. Today field 0 goes into `lengthFirst` and field 2 goes into `widthFirst`. That is why the comment has to explain the mapping. The patch-panel path is the same: regex group 2 goes into `lengthFirst`, group 5 into `widthFirst`, and group 8 into `heightFirst`. I will rename them so the names follow the catalogue columns. Field 0 or group 2 becomes `widthFirst`, field 2 or group 5 becomes `depthFirst`, and the comment changes to match. Both `BlockItself` calls then pass `heightFirst/10, widthFirst/10, depthFirst/10`. These carry exactly the values they carried before, in the same order, so the drawings do not move. The trap is reusing `widthFirst` for a different quantity. I have to update every read and every write together, or one side will quietly swap width and depth.

The lookup code in the other file gets the same treatment. `separator` holds the words of the model string, so it becomes `words`. `BlockReferences` holds the `Manuf` column returned by the query. It is used for the empty check, the `BlockName` prefix and `CreateBlock`, and it becomes `HSPart`. The empty-string check still routes missing devices to `NotExistedDevices_spisok`, and block names are still built the same way.

Some edge cases are untouched but worth keeping in mind. Unparsed regex groups reach `Convert.ToDouble` or `XmlConvert.ToDouble` as empty strings, and that behaviour stays as it is. The bigger risk is `length`. If it can be zero or unset at either call site, blocks that used to come out at 16 would now collapse, so I need to check how it is set before relying on it.

For tests, I want a block built with a length other than 16 to produce geometry of that length on both the filtered and the unfiltered paths. An empty filter list should still select "Full". I also want a regression check that a device and a patch panel with known Width, Height and Depth produce the same `BlockItself` dimensions as before. The same goes for the front, rear and side rack views built from a sample description.